The logger method that every screen calls after a server request still carries the name LogEnolaResponse. That name reflects an old naming that no longer fits the backend. The method is wanted under the name LogAldedorResponse, and every caller across the editors, browsers, inventory, picking, receiving and export modules should use that name. The call sites and their comments should describe the server by its current name, so that readers aren't misled. The behaviour must stay exactly as it is: the same messages, the same error count, and the same early returns or exceptions when the count is positive.

Today each load routine in this editor calls mainForm.GetLogger().LogEnolaResponse with a caption and res.Log. It treats a return value above zero as errors the server has already reported, and returns early. One call also passes false as a third argument. Nearby comments say this appears to turn off the logger's own display, and in that branch the code collects each ProcedureStepLog entry's EventMessage into sb. One call passes an empty caption. The work is purely a rename. The name no longer matches the service the responses come from, and the comments repeat it.

I'm renaming the method itself, not adding a wrapper or alias. A forwarding method would leave two names for one thing, and the old one would keep spreading. Because the rename is a straight one, every call site has to move in the same change, or the build breaks. That covers this file's six calls. It also covers the other modules: selvano, dordania's Inventory, Picking and Receiving, sytaria.GL, renvomex's export, and calverix's QuataZa controllers, browsers and CRM inserts. It includes the comments that mention the method by name. The logger class that defines the method needs the rename too, and I still have to look there and for any other references, such as reflection or string lookups.

Arguments, captions, the optional boolean and the > 0 checks all stay as they are. So the callers keep their current control flow: early return, returning null or false, or throwing ServiceException or ServiceCallCompletedWithInternalErrors. A test should pin down that a response whose log holds errors still returns a positive count and still stops the caller. It should also pin down that a clean log returns zero, and that the false argument still suppresses the logger's own display. A successful full build is the main check that no reference was missed.